When a caller already holds locks on each item of a collection operation, the lock-ownership check still says it is not locking. This happens for bank information, where the lock is per bank rather than one lock covering every target. The check only accepts a lock on all targets or a lock on the single target key, so such calls are rejected. The check should also count a caller as locking when it holds the lock for every item in the context's target list.

Today IsCallerLocking builds one BEExclusiveRecord from the method context's lock name and target id. It sets TargetMultipleKey to BCExclusiveRecord.AllKey when allIdLocked is true, or to the context's own key otherwise. It then asks the exclusive-record component whether the caller holds that lock. A collection context whose caller locked each entity separately, for example each bank behind a BEBankInformation, never matches the all-key record, so the answer is false.

I keep the existing record check as the first, cheap path and move the component call into a private overload that takes a record. If that check fails, I look for an implemented ICollectionMethodContext<> interface, and use it only when allIdLocked is true. I read its Targets by reflection, because the generic argument is not known here. Each target is mapped to its IEntityId.Id, which BEBankInformation now exposes as the bank's id, 0 when Bank is null. Then every id must be locked under the same lock name.

There are edge cases. An empty or missing target list must return false, not the vacuous true that All gives. A non-IEntityId target maps to id 0, which probably fails the check. Tests should cover: all per-item locks held gives true; one missing gives false; no targets gives false; a non-collection context keeps the old behaviour. Other entity types that serve as targets probably need IEntityId too, which still needs a look.